The test suite repeats the same four-step settings setup in several places: write the test registry values (host "x1.localhost", merchant "595901", memo "MEMO42"), create a CRegRead, call RegRead, and hand the object on. The credit record tests keep a private copy, the admin test does it inline, and the gift card tests have their own copy too. If the test settings or the way Main reads them ever change, every copy has to be found and edited. I want one shared way for tests to get settings read the way Main reads them, and every test file using it.

Today CreditRecordTests has a private static Settings() helper. It calls Terminal.Settings("x1.localhost", "595901", "MEMO42"), constructs a CRegRead, calls RegRead() on it and returns it. Every Format call in the file goes through it: FormatSale, FormatPreAuth, FormatVoid, FormatReversal, FormatCapture, FormatAdjust and FormatQuery. The admin test writes the same three lines inline before FormatBSummary. The gift card Transaction helper has them too. The file only needs `using RegRead;` because of this helper.

These copies exist because no shared helper for reading settings exists yet. The shared Terminal helper already writes registry values through Settings(...), so it is the natural place to also read them back. I'll add a public static ReadSettings() on Terminal that does the write plus RegRead and returns the CRegRead. Its doc comment will say it reads the settings "as Main reads them". The `using RegRead;` directive moves into that helper file.

I could keep a per-class wrapper that delegates to Terminal.ReadSettings(). That would just be another name to keep in sync, so each call site will call Terminal.ReadSettings() directly. Every place that used Settings() becomes Terminal.ReadSettings(). The private helper goes away, and so does the `using RegRead;` here and in the admin test file, since neither names CRegRead any more. The gift card test still declares a CRegRead local, so its using stays. While I'm in the gift card file, I'll fold the two nearly identical theories into one. Voids expect RefNo "R77" and AuthCode "A12345". The others expect the order number "2001" as RefNo and an empty AuthCode. The expectations become extra InlineData parameters.

One edge: the helper rewrites the registry on every call, exactly as the old code did. The comment in the helper file notes that the registry is shared by the whole process. So per-call freshness matters if another test changes settings between calls, and I'll keep the write inside ReadSettings rather than caching a single CRegRead. Caching would also carry one test's state into the next.

Behaviour should stay the same. The values, order of operations and returned object match what each call site built before. The sale test still calls FormatSale twice, once with a keyed record and once with Terminal.Swiped(rec), each with freshly read settings. The void/reversal test likewise reads settings for each call.

There is no new behaviour to pin down. The existing assertions are the check: AcctNo/ExpDate versus Track2, PartialAuth "Allow", the Gratuity "0.00" on void and its absence on reversal, and RefNo "R77" with InvoiceNo "1001". In the gift card theory, the merged rows should keep exactly the TranCode, InvoiceNo, RefNo and AuthCode values the two separate theories checked before.